The change-impact report for a project lists every matching changed path under each affected test case. A large change set can flood each entry. Each test case should show a bounded list of paths and say clearly when more matched, so readers know the list is incomplete.

ProjectChangeImpactResult carries a list of ProjectChangeImpactItem entries, one per affected test case, plus the unmapped paths. Each item gives the test case id, title, url, mapping ids, components, changed paths and reasons. The changed paths list has no bound, so one broad mapping can repeat hundreds of paths under every test case. I'm defining the item record next to the result, with ChangedPaths capped at 20 and a trailing boolean that says more paths matched. I'm choosing a flag over a total count because it keeps the contract small, and readers mainly need to know the list is partial. I'm documenting the limit on the record so callers don't treat the list as complete.

Whatever builds these items has to apply the cap. It should probably sort paths deterministically before taking 20, so the output is stable between runs, then set the flag only when the full match count is above 20. Every constructor call needs the new positional argument, and serialized consumers will see a new field. Tests should check the boundary: exactly 20 matches gives 20 paths with the flag false, and 21 gives 20 paths with the flag true.